The BOM Excel export code no longer builds against the newer NPOI library the project is moving to. The newer NPOI renamed its enum members and colour constants, and the old all-caps names used for borders, alignment, bold weight and the sky-blue fill are gone. The exports must compile against the new version and keep producing the same cell formatting as before.

This file builds its styles through NPOI. It sets the header font's Boldweight from FontBoldWeight.BOLD. The data cell style gets thin borders on all four sides through CellBorderType.THIN, a fill background from HSSFColor.SKY_BLUE.index, and centred horizontal and vertical alignment through the upper-case CENTER members. The newer NPOI spells these in Pascal case: BorderStyle.Thin, HorizontalAlignment.Center, VerticalAlignment.Center, FontBoldWeight.Bold and HSSFColor.SkyBlue.Index. The border enum also changed its name from CellBorderType to BorderStyle. So this is a straight one-for-one rename. I keep every property, value and the font assignment as they are, so the output formatting should not move. I am not going to add compatibility helpers or wrap NPOI. The same renames are needed across the sibling export classes, and a shared wrapper would be more code than the mechanical edit.

The sibling classes still need the same treatment. A stale using of CNCDataModel.NFile in one of them probably also has to go so it compiles. The fill colour is still set without a fill pattern, as before, and I am leaving that behaviour alone. A useful test exports a small BOM and checks that the generated cells still have thin borders, centred alignment and a bold header font.